Options in the option field control should lay out by orientation. Horizontal options sit side by side from the left, and vertical options stack from the top. Each option should be GapBetweenControls from the next one. Right now the layout parameters are not derived from the orientation, so the spacing and docking can be wrong.

The control keeps `_setHorizontal`, `_gapBetweenControls`, `_dockStyle` and `_padding`, and the radio buttons in `pnlRadioButtons` are probably docked and padded from the last two. Nothing ties the docking and padding to the orientation in one place. I want one private routine, `SetOrientationParameters`, that derives both from `_setHorizontal`. For horizontal it uses `DockStyle.Left` with the gap as right padding. For vertical it uses `DockStyle.Top` with the gap as bottom padding. Putting the gap on one side only means neighbours sit exactly one gap apart and no gap is doubled.

Callers still need a look. The horizontal and gap setters should call this routine before re-laying out the existing buttons, and so should construction. Otherwise changing orientation after the buttons are added leaves stale docking. A test should flip orientation and check each button's `Dock` and `Padding`, then change the gap and check the padding again.